The Xenologist's skill states are split across two namespaces. Primary, Secondary, SecondaryInputWait, SecondaryRecall, Utility and Special sit in EntityStates.Xenologist. The picker and per-sample special states are in the plug-in's own namespace. Code and tests in the plug-in's namespace therefore have to spell out some states in full and can name others plainly. I want every state to live in one namespace, so any code, including the tests that start the plug-in and check what it registered, can refer to each state by its plain name. Registration and skill wiring should behave exactly as they do now.

Today RegisterStates registers six states by their full name, such as EntityStates.Xenologist.Primary and EntityStates.Xenologist.Utility. It then registers SpecialPickerState, SpecialNeutral, SpecialBlazing and the rest by short name. The skill definitions follow the same split. The primary, secondary, utility and special XenoSkillDefs each build their SerializableEntityStateType from a fully qualified typeof. Only those six types sit outside the Xenologist namespace, and that is why the long names are needed.

The fix is to move those six state classes into namespace Xenologist, beside the picker and sample states. Once they are there, the long references in this file no longer resolve, because EntityStates.Xenologist stops existing. They become typeof(Primary), typeof(Secondary), typeof(Utility), typeof(Special), and likewise for SecondaryInputWait and SecondaryRecall in RegisterStates. I could leave the namespace alone and add a using directive here instead. That would leave the tests, which live in Xenologist.Tests, needing the same workaround, and the split would stay confusing. One namespace is simpler.

The moved classes still derive from EntityStates base types. Files that define or use states therefore need a using EntityStates directive once their code sits in namespace Xenologist. I add that where it is missing, and drop the unused usings I come across while there. Bare names like Utility and Special are generic, so I should probably check that nothing else reachable here has a type with the same name. If another namespace brought in by a using directive in this file or in the state files declares one, the short reference would become ambiguous or bind to the wrong type. The namespace-qualified shortcut through EntityStates also goes away, so any other file that still writes EntityStates.Xenologist.X needs the same update. The build will surface those.

Behaviour must not change. The states keep the same machines: Weapon for primary and special, Boomerang for secondary, Drone for utility. Stock and interrupt settings stay as they are. There is one wrinkle. SerializableEntityStateType stores the type by its full name, so the string the game serialises changes from EntityStates.Xenologist.Primary to Xenologist.Primary. Everything here is created at runtime, so that should be harmless. Still, any saved or asset-side reference by name would need a look.

A test should start the plug-in the way the loader does, with Awake running on a GameObject. It should then assert that ContentAddition.entityStates contains typeof(Primary), referred to from the test namespace without qualification, along with another state such as DroneScanState. It should also confirm that the survivor, bodies, skill families and skill defs are still all registered. A small console entry point that spawns the body and prints each slot's skill name gives a quick end-to-end check that every skill slot has its skill definition.